A web link button that is hidden and shown again opens its page several times on a single click, once for every time it has been enabled. It should open exactly once per click, however often the button is toggled. Separately, choosing the referral store from the title screen should actually hand off to the platform's store launch, since that is the point of the button.

In WebLink, the setup runs in OnEnable. It fetches the Button on the same GameObject and, when one is present, probably attaches the click handler that opens linkURL. OnEnable fires on every activation, so a button that is deactivated and reactivated picks up a second handler, and each click then calls OpenURL twice. I could remove the listener again in OnDisable, but registering once is simpler and harder to get wrong. Moving the setup into Awake does that, because Awake runs once in the object's lifetime. The catch is that Awake does not run on an inactive object until it is first activated, and never after that, which is what I want here. The referral store path, TitleScreen.ReferralStoreCallback, still needs a look to confirm it reaches the native store launch. That work is probably in other files.

The test builds a Link button with a WebLink pointing at a placeholder URL and a SoundPlayer present. It turns the button off and on, clicks it, and calls ReferralStoreCallback on an inactive TitleScreen, capturing console output. It checks that "OpenURL: " followed by the URL appears exactly once, counted with Regex, and that "[java] LaunchCyteraStore" is printed.